SQLNumeric.Instance(precision) and SQLDecimal.Instance(precision, scale) hold one cached object per type and replace it whenever a call arrives with different parameters. The wanted outcome is that each request simply yields a type object with the right bounds for its own precision (and scale), with no shared cache that other callers can swap out or contend over.

Today SQLNumeric keeps a static volatile instance and a syncRoot. Instance(precision) reads the field, and if it is null or its Precision differs, it locks and replaces it. SQLDecimal does the same keyed on Precision and Scale. This is double-checked locking around a cache that holds only one entry, so columns with different precisions keep overwriting each other's entry. The cache saves almost nothing, because the constructor only computes MinValue and MaxValue. It also adds locking on every change of precision. A per-precision dictionary would fix the thrashing, but that still keeps shared state for objects that are cheap to build. So I have Instance just return a new object.

Once the cache is gone, SQLNumeric.Precision has no reader left in this class, so I drop it. I still need to check whether anything outside reads it. SQLDecimal keeps its own Precision and Scale for now, since its Validate or callers probably use them. Tests should check that Instance(p) gives MinValue -10^p+1 and MaxValue 10^p-1. They should also check that interleaved calls with different precisions each get their own bounds.